In the method that executes a group of script commands, the loop that dispatches each line sits inside a `try` block but is indented at the same level as the `try` itself. A stray blank line also comes before the block's closing brace. This makes it hard to see where the `try` starts and ends and which braces belong to the loop. That matters when reviewing the rollback-and-return path and the IF line skipping. I want the block indented consistently under its `try`, with no change at all to how scripts run.

The method splits each script line on '|' and lowercases and trims the first field. It then walks a long if/else-if chain to pick a handler: datareader, insertrow, the update and delete variants, the configuration readers and writers, sql, sqlscalar and the rest. Each handler's boolean lands in bRet. An unknown name or an empty first field leaves bRet false. The "if" branch is different. It calls cmdIF, and when the result is zero or more it advances i by that amount and counts as success. A negative result counts as failure. Whenever bRet ends up false, the method rolls back mTransaction, calls PopTransaction and returns false. All of that is wrapped in a `try` followed by a `catch`.

The trouble is purely visual. The `for` statement and everything under it sit at the same column as the `try` keyword. The loop's closing brace lines up with the `try`'s closing brace, and a blank line sits between them. Reading top to bottom, it looks as if the loop is a sibling of the `try` rather than inside it. That is exactly the wrong impression when I'm trying to confirm that the early `return false` after rollback is inside the guarded region, and that the `catch` applies to every handler call. The `try` was probably wrapped around an existing loop without re-indenting its body.

I'm going to shift the entire loop body one level deeper and drop the extra blank line, and touch nothing else. The dispatch chain itself invites a bigger cleanup. A switch on scmd or a table mapping names to handlers would remove most of these lines. The datareader branch also calls without `this.` while the others use it. But folding any of that in would turn a whitespace-only change into one that needs real review of semantics, for example whether the "if" branch's mutation of i survives a move to a lookup table. Keeping this strictly to layout means anyone can verify it by comparing with whitespace ignored and seeing nothing. Restructuring can follow separately.

The things I need to keep exactly as they are are the ones that look fragile under re-indentation. The comments must move with their code unchanged. That covers the one about '|' splitting and handler selection, the one explaining IF skip counts, and the one noting that popping the transaction level makes the parent current again. The `i += jump` must stay inside the for loop so it still affects iteration. The rollback block must stay nested inside the `if (vcmd.Length > 0)` body, as it is now. The brace count has to balance: the loop, the length check and the bRet check each close once, then the `try` closes right before the `catch`. I'll leave the `catch` and what follows it alone.

No other file depends on formatting, so nothing else needs to change. I should still check that the file compiles after the edit. A misplaced brace in a block this long would most likely show up as a build error rather than a silent behaviour change, but catching it early is cheap.

For testing, there is no new behaviour to pin down. What matters is that existing behaviour is identical. Any tests covering script execution should pass unchanged, if they exist. Cases worth having are a group where every line succeeds, a group with an unknown command that must roll back and return false, and an IF line whose skip count causes following lines to be bypassed. The strongest check is that a whitespace-insensitive comparison of the method before and after shows no difference.